Process start events get cached under the wrong process ID. Today a new process is recorded under the ID of its creator, or of the rundown context, so lookups for the real process miss or return the parent's name. The cache should key each process by its own ID.

ProcessEventHandler currently takes the pid from record.ProcessId, which is the event header's process. For a kernel process start, the header's process is the creator, and during rundown it is the rundown context. The process actually being described is named in the payload's "ProcessId" field. So ProcessStateCache ends up holding the child's image name under the parent's pid. I'll read the pid with record.GetUInt32("ProcessId") in place of the header value. I'm not changing the cache itself, because the cache isn't at fault; it stores whatever key the handler hands it. Other opcodes probably carry the same payload field, but I still need to check that every opcode this handler reads includes it.

The test in the file-activity runner tests builds the host with FakeKernelTrace and FakePrefilter. It passes ProcessEventHandler an EventRecord with opcode 1, payload ProcessId 1234u and ImageFileName "photos.exe". It then asserts that ProcessStateCache.GetProcessInfo(1234) returns that name. For that I need the O365 ETW and Monitor.Windows.Etw usings.